The expense item's details screen has no way to see or manage the expense's receipts. Someone editing an item has to leave the screen to view or add receipts. Add a receipts row to the item's fields, shown only when the expense allows receipts, so receipts can be handled in place.

Right now the item's field list goes from the product fields to CommentField and then to StatusField for items that are not new. Nothing in it stands for receipts, even though the parent Expense already has NumberReceipts, Receipts and CanShowReceipts. I will add a lazily built ReceiptsField through GetField. It is an Attachment-type, Optional field whose value is ParentExpense?.NumberReceipts ?? 0. I put it into the field sequence after the comment and before the status, but only when ParentExpense?.CanShowReceipts is true. That check is null-safe, so an item with no parent is handled. I gate it inside the sequence rather than marking the field hidden, so the row simply does not appear when receipts are not allowed.

The Android details activity also needs to fetch receipts when they are not loaded or their count differs from NumberReceipts, and then refresh the adapter. A test should open an existing expense, check that the receipts row appears, and tap its add-receipt button.